Position id lists and calculation scheme id lists are named with the unclear term "Pelrimex" throughout the service layer: the employee cargo's all-positions property, the employee service lookup that takes a list of positions, a user lookup, constructor and method parameters, local variables and doc comments. The word says nothing about what the lists hold, which is plain numeric ids, and it makes the absence check, reporting and approval code harder to read. These names and comments should say "ids" instead. Behaviour must not change at all.

In the absence check service, `employeeCargo.AllPositionPelrimex` is the list of every position the employee holds. It feeds `ListCalculationSchemesForPosition`, `ListCalculatedAbsence`, `ListDagligResultat` and `ListDagligResultatForskjelligFraNull`. It also feeds the lookup of registrations on the day before the absence date, and the sick leave, latest leave and treatment day helpers. The method that returns the employee cargo map is `GetEmployeeCargosWithPositionsFromListOfPositionPelrimex`. Local variables repeat the word. `positionPelrimex` holds the `AnsattNr` values taken from the absence plans. `calculationSchemaPelrimex` holds the distinct `MSkjemaNr` and `PSkjemaNr` values with `int.MinValue` filtered out. A doc comment says "the positionPelrimex to fetch for". All of these are lists of ids, and the name hides that.

The fix I want is a plain rename to "Ids" everywhere the term appears: the cargo property, the employee service method, `ListBrukersByPelrimexOrAll` on the user service, the `ApprovalService` constructor and `SetApprovalTransferredForPositionsInList` parameters, locals, and doc comments. That includes the "Position pelrimex" wording in the sick leave service comments. I could keep the old members as obsolete wrappers that forward to the new names, or just add explanatory comments. Wrappers would leave the confusing name alive and double the surface. These members are probably only called from within the solution, so a straight rename is cleaner, provided every caller compiles against the new names.

The rename has to be purely mechanical. Each call keeps the same arguments in the same order: the `null` filter argument and `dbLink` or `transaction` stay as they are. The `int.MinValue` filter on scheme numbers stays. The fallback of `ListDagligResultatForskjelligFraNull` to an empty list when it returns null stays. The `absenceCheckCargoList[EgenmeldingsTypeEnum.Standard]` lookups are untouched. In the reporting code the local `postitionPelrimex` carries a typo. I will only replace the suffix and leave the "postition" spelling, so the change stays a rename and nothing else.

The one place a rename could change behaviour is anything that binds the property by name rather than through the compiler. Examples are serialization of `EmployeeCargo`, mapping from a query result, reflection, or a view or client reading the field. That still needs a look before I rename `AllPositionPelrimex`. If it crosses a serialization boundary, its wire name has to stay the same. Parameter names can matter too, for callers that use named arguments. The compiler will catch those, so they are not a hidden risk.

Beyond this file, the employee service declaration and implementation, the `EmployeeCargo` class, the user service, the approval service, and the reporting code that expands positions "in combination" all change together. Any interfaces or mocks that declare the old method names need the same rename. After that, a case-insensitive search for "pelrimex" across the solution should come back empty, comments included, so the term does not linger.

For tests, the main guarantee is that the solution builds and the existing absence check, sick leave, reporting and approval tests pass without any edit to their expectations. Tests that reference the old member names will need the same rename, and nothing more. If the cargo is serialized somewhere, a test should confirm that the serialized form of an employee cargo is unchanged. A simple check that the self-declared sick balance for a multi-position employee is identical before and after would confirm that every position id still reaches the calculation.